Wildcard filters in the RFA export match names they should not. A pattern like "Insul*" also picks up "Pipe Insulation", and "B?lt" picks up "Bolt (2)", because any substring counts. A wildcard should match only when the whole name fits it, as users expect from file-style wildcards.

Right now ConvertToRegex only turns "?" into "." and "*" into ".*". It returns that unanchored pattern, and IsMatch passes it to Regex.IsMatch. A regex with no anchors succeeds on any substring, so a wildcard matches if it fits anywhere inside the name. The fix is to anchor the converted pattern with "^" at the start and "$" at the end, so the match has to cover the whole input. I put the anchors in ConvertToRegex, not in IsMatch, so any caller of the conversion gets the same whole-name meaning. I'm not escaping other regex characters here. "." and the rest keep their regex meaning, as before, and the comment in IsMatch needs updating to say the match is now whole-input.

One edge case: when the wildcard is null or empty, ConvertToRegex returns it as is, without anchors. The test currently named WildCardsMatchAnywhereInTheName asserts the old substring behaviour. It needs renaming and should pin down the new rules: "Insul*" matches "Insulation" but not "Pipe Insulation", "B?lt" matches "Bolt" but not "Bolt (2)", and "Insul*" still rejects "Hidden Lines".